Form1 is split across several partial files, and some members, including the mciSendString import from winmm.dll, are declared more than once. The duplicates stop the project from compiling cleanly, which blocks building and running unit tests against the program's module code.

This partial file of Form1 declares mciSendString with the mciSendStringA alias. The same import also appears in another Form1 partial file, there with an explicit Ansi modifier. A plain VB Declare already marshals strings as ANSI, so the two declarations have the same signature and effect. Inside one class, though, a second member with the same name and signature is a duplicate-definition error. I am dropping the copy in this file, together with its summary about pre-sized reply buffers.

The other partial file's copy is going too, so exactly one declaration still has to exist somewhere in Form1. I need to check which partial file holds it, and confirm it keeps the same alias and parameters so PlaySound and any other callers still resolve. The error-text declaration that stays here still says "as with mciSendString". That reference only makes sense if the surviving declaration carries the buffer-sizing note. The real check is that the solution builds and the new Module1 tests compile and run against it.